The property page for a feature's link to an outside database works only when it is opened for a feature. A GIS file can also carry its own database link: link and index databases, table, key field and attribute. There is no way to edit that link through the same page. If the page is built without a feature, it dereferences a missing feature and fails. The page should also edit the owner file's link when no feature is given, behaving exactly as it does for features. Emptying every box should clear the link.

Today cRelGeoDBInfoPage keeps only the feature. Its constructor already receives the owner cGisFile but throws it away. Initialize, IsDirty and the apply path all read and write m_oFeature.RelGeoDBInfo directly, and HandleObject compares the reference object against m_oFeature. With a null feature, every one of those paths except HandleObject throws on the first access. So the page can't be used for a file-level link even though the constructor signature suggests it was meant to be. The file type does carry its own RelGeoDBInfo; the file's GetFilterDlg passes it along, for instance.

I want one place that decides which link is being edited. I'll keep the owner file in a field and add a private Info property. Its getter returns the feature's RelGeoDBInfo when a feature is present and the file's otherwise, and its setter assigns to the same target. Every read and write then goes through Info. I prefer this to scattering null checks through each method, and to creating a second page class for files: the text boxes, captions, dirty check and apply logic are identical, and only the owner of the link differs. Replacing the direct accesses keeps the existing behaviour for features unchanged. That covers the "all boxes empty sets the link to null" rule and the "reuse the existing info object, else create a new one" rule.

HandleObject needs the same choice. When there is a feature it must still match the feature. Without one it should match the owner file, so whoever manages the property pages can tell the page belongs to that file. The comparison has to cast the feature to object so the conditional expression has a common type; then reference equality works against the argument. Updating the class summary to say a missing feature means the file's link will help the next reader.

Edge cases: if both the feature and the owner file are null, the page still fails. I treat that as a caller error rather than something to guard silently. I'll glance at the call sites to confirm which ones will now pass a null feature with a real file. Apply writes the info object back through the setter even when it mutated the existing instance in place. That is harmless and keeps the file's setter in the loop in case it tracks changes. Whether the file's RelGeoDBInfo setter triggers saving or marks the file modified still needs a look, but that matches how the feature case already relies on its setter.

A test should build the page with a null feature and a file that has a link. It should check that Initialize fills the five boxes from the file's link and that IsDirty is false until a box changes. Applying edited text should update the file's link, and applying all-empty boxes should set it to null. HandleObject should return true for the file and false for anything else. A parallel check with a feature should show that the file's link is left untouched.